Boards whose definition is too long for a single stored row come back truncated when read. A board with an SQL query over 20,000 characters saves without complaint but loads incomplete. The whole definition should read back exactly as it was saved.

In TableroAlmacen, the database query filters wider than it needs to. It brings both the "TABLERO-" headers and the "TB" rows, so the continuation rows arrive in the same round trip. The trouble is what happens next. The in-memory step that keeps only the "TABLERO-" headers is applied to that result directly, and the same narrowed `filas` list is later searched for rows with the TBNN- prefix. Those rows were already thrown away, so a long definition is rebuilt from the header's memos alone and comes back cut off.

I will keep the full result in its own variable, `todas`. The header filter produces `filas` from it, and the continuation lookup searches `todas`. I could instead run a second query per board, but the comment makes clear the wide filter exists to avoid that. The numeric ordering (TB07-10 after TB07-9), the rule that non-numeric suffixes count as 0 and are dropped, and the n > 1 cut all stay as they are. The test builds an SQL of 2000 UNION ALL clauses (over 20,000 characters, per its name), saves it with GuardarAsync, and asserts that DisenoAsync returns exactly the same string.